Hosts and tests that need an implant's ICS ID, or need the implant to relock, can only reach these through reflection on protected members of DspDriverBase (IcsID and ForceRelock). That is brittle and breaks when members are renamed. We want a public, supported way to read and set the ICS ID and to trigger a relock. It must work through the HiRes driver proxies like other driver calls.

IcsID and ForceRelock are protected on DspDriverBase. So the host example and the StandInDriverTests reach them with BindingFlags.NonPublic reflection. I am adding public virtual members on the base, ImplantIcsID and Relock, marked [Proxy], that simply delegate to the protected ones. I am not making IcsID and ForceRelock public directly. That keeps the existing protected contract for subclasses, and it gives the host-facing names their own documentation. Because they are virtual and marked [Proxy], the HiRes proxy classes in this file must override them. Otherwise calls would bypass DriverThread and run on the caller's thread. There are two proxy classes here, and each needs the same overrides. The getter, the setter and Relock each wrap base calls in DriverThread.Invoke, matching MonitorLockEnabled and SendUserCommand.

The test should pin down several things. Reading ImplantIcsID returns the processor's IcsId, and setting it changes both the value read back and the common structure bytes at offset 0x15. After Relock, WaitForLock fails immediately, then succeeds within a second, and the lock count rises by one. The reflection helpers in the host and the tests, and the using directive in the host, can then go.